The ID check-character validation in this file does not build: the `.Left(n)` and `.Right(n)` calls on strings no longer resolve. This blocks compiling the project alongside the other build fixes. Validation must behave as before: ATCC/NCTC prefixes are still accepted, and the check character is still read from the end of the stripped ID.

Today the validator lowercases the first four characters of the ID to accept "atcc" or "nctc" prefixes. It then strips dots and hyphens and takes everything but the last character as the body, `modCol`. Anything longer than 9 characters is rejected. The last character is uppercased and compared as a digit or "K". All of this uses `Left`/`Right` written as string extension calls, and the compiler can no longer find them in this project. The fix is to call the static `Strings.Left` and `Strings.Right` helpers with the string as the first argument. I keep the `NullSafeLowerInvariant`/`NullSafeUpperInvariant` chaining and the comparisons unchanged. I am not reintroducing an extension class, because that could collide with other helpers.

The risky case is the body slice. `tempString.Length - 1` is -1 when the stripped ID is empty, and `Strings.Left` (probably the Visual Basic one) may throw on a negative length. I still need to check whether earlier guards rule out an empty ID. Tests should cover ATCC/NCTC prefixes in any case, a digit check, a lowercase "k", a 10-character input, and an ID that is all dots and hyphens.